The agent tool verification logs "anti-virus check skipped" with the value of the skip flag, which suggests an anti-virus check exists and sometimes runs. It never does. The log message should stop implying this, and the class documentation should explain why the flag has no effect.

Today VerifyBlock.Verify(bool skipAntiVirus) logs "Verifying the agent's tools (anti-virus check skipped: {0})" with the flag. It then verifies PowerShell, NodeJs and TypeScript. The flag is never used in any other way. IVerifyAntiVirusBlock has no implementation, so there is nothing for the flag to skip. When the log prints "skipped: False", someone reading it will think an anti-virus check ran, and that is misleading. I'll change the message to just "Verifying the agent's tools". I'll also add a line to the class summary saying that skipAntiVirus has nothing to skip, and why.

I'm keeping the parameter because Verify implements IVerifyBlock, and removing it would change the interface and its callers. Those callers would need checking first, so that's a larger change than I want here. Adding a real anti-virus check is out of scope. The verification order stays the same. A test should check that the info message no longer contains the flag value, whether the flag is true or false, and that all three tool verifiers still run.